The WordPress download base still uses the old object type and result code names: Stream, String, Success_data and Success_nodata. The rest of the integrations now use the consolidated names. This class needs to follow suit so it builds and reports results in the same vocabulary as the WooCommerce and WordPress upload tasks.

Right now WordPressDownloadBase sets OutputFile up as a Stream-typed QuaberiaObject holding the default output file name, and Search as a String-typed one. When a run isn't cancelled, it sets LastResult to Success_data if InCount is above zero and to Success_nodata otherwise. The sibling classes are moving to a smaller set of names. Stream-typed handles become FileValue, String-typed values become StaticValue, and the data/no-data results become SuccessData and SuccessNoData. If this class keeps the old names, it probably won't compile once the old members are gone.

I'll map the names one to one and leave the logic alone. OutputFile becomes FileValue, matching the WordPress upload's file handles. Search becomes StaticValue. The result codes become SuccessData and SuccessNoData, and the condition still tests InCount > 0. The other result branches and the rest of the run logic still need a look for old enum names. A test should check that a run with records reports SuccessData, that a run with none reports SuccessNoData, and that OutputFile has type FileValue.